The start-line trigger script has leftover oddities: the class name carries a stray `@` prefix, finding the lap time manager uses redundant casts and full namespace qualification, and there is an empty `Main` method. Tidy it into plain, idiomatic C# without changing how the start line behaves.

Today `StartLineScript` is declared as `@StartLineScript`. That is legal C# because the verbatim prefix may be applied to any identifier, not only keywords, but it is unclear and confusing. In `Awake` it casts the result of `UnityEngine.GameObject.Find("LapTimeManager")` to `GameObject`, which is already its return type, and it spells out the namespace even though `using UnityEngine` is present. There is also a public virtual `Main` with an empty body that nothing should rely on. I drop the `@`. I drop the redundant cast and qualifier but keep the cast of `GetComponent(typeof(...))` to `LapTimeManagerScript`. I also remove `Main`. The compiled class name stays `StartLineScript`, so the scene references should still bind.

The same cleanup is going on across the project: stray namespace qualifiers, `(float)` casts and empty `Main` methods are being removed elsewhere. I should still check that no subclass overrides or calls `StartLineScript.Main`. `OnTriggerEnter` keeps its behaviour of setting `PlayBackgroundMusic` and `StartTimeForTimer`. A play-mode check should confirm that crossing the line still starts the timer and the music.